When you delete an egg grader production system mapping, the client raises a deleted event even if the hub reports that the delete failed. Listeners then act as though the mapping is gone when it still exists. The deleted event should only fire after the hub confirms the deletion.

Right now DeleteAsync awaits EggGraderProductionSystemMapping_DeleteAsync on the hub. Then, as long as that call doesn't throw, it raises EntityDeletedEvent with the mapping's Id, whatever boolean came back. The doc comment describes exactly that. The fix is to make the Raise depend on the hub's result, and to update the summary so it says the event is raised only when the hub answers true. The method still returns the hub's result unchanged. The same fix is going into the other Api*Service delete methods (carrier, driver, location, vehicle and so on), so this mapping service should follow that pattern rather than do something different.

One edge case stays: a mapping with a null Id still throws when the event is built, after the hub has run. That only happens now when the result is true. The tests should check three things: a false result raises no event and returns false, a true result raises one deleted event carrying the mapping's Id, and the return value is passed through in both cases.